The using block at the top of this DataDriven forms file has grown to include many namespaces the file no longer references. Among them are schedule, calendar, document library, risk management, commands, search templates and filtering. This clutter hides the file's real dependencies and couples it to modules it does not use. The file should import only what it actually needs, and it should still compile and behave exactly as before.

This file pulls in a long list of namespaces. They include CMS.Business.Schedule and its States, Recur and Entities.Objects children, Calendar, DocumentLibrary and its Render namespace, DocumentVersion, DDMdl, the RiskMgmt families, Commands and SearchTemplates, GenericCase, DataDriven.Search, DataElement.Services, Security.Render, Util.Serialization, and on the UI side CMS.Ui.DataDriven.Validation, CMS.Ui.Filtering and CMS.UserInterface.Draw. I believe the class body no longer refers to any type from these, so they are leftovers. I'm removing them and keeping CMS.Business.Util, CMS.Business.DataDriven, the DevExpress imports and the static MediaTypeNames import, which the code may still use.

I'm removing lines rather than rewriting code, because the class body has no bug to fix. It is only a tidy-up, and the same tidy-up is going on in sibling files. The risk is a type that resolves only through one of the dropped namespaces, for example an extension method, or a name that changes which overload it binds to once an import goes away. Each removal should be confirmed by a build. If any import turns out to be load-bearing, it goes back. Behaviour must not change, so the existing tests for these forms should pass unchanged. No new test is needed beyond a clean compile with no new warnings.